In PicoGoblinDevice, GetAnyKeyDown and GetAny each collect their result in a local named just "flag". The name says nothing about what it holds, and the two methods mean different things: one is "pressed this frame", the other is "currently held". Please give each accumulator a name that states its meaning, so readers can tell the methods apart at a glance. Behaviour must stay exactly the same.

Both methods loop over picoKeyCodeList and call GetPicoButton for each code. They skip codes that return null and OR the SDK result into a local bool that starts out false. GetAnyKeyDown ORs in UPvr_GetKeyDown, and GetAny ORs in UPvr_GetKey. Because the local is called "flag" in both, a reader has to look at the SDK call to learn which state is being collected. That is easy to get wrong, since the two bodies are otherwise nearly identical. The comment above the loop in GetAnyKeyDown already explains why any touchpad press counts whatever its direction. A clear variable name fits well next to that comment.

I'll rename the local to anyDown in GetAnyKeyDown and to anyHeld in GetAny. That matches the press-versus-hold split between UPvr_GetKeyDown and UPvr_GetKey. I'm only renaming locals. The loop, the null skip, the |= accumulation and the return value stay as they are. There is no short-circuit, so every non-null entry is still queried. Since these are method-local names, nothing outside the methods needs to change. The public signatures stay the same, so no existing test should need an update. At most, a test can confirm that both methods still return false when no button is pressed.